The rules engine no longer builds against the current DrataVia libraries. The schema property type enumeration now uses different member names: the "no type" value, the decimal type, and several others have been renamed. Some namespaces have moved, and a few type names are now ambiguous between the rules engine and the workflow libraries. The rule content type inference and the code that formats parameters by type need to compile and behave exactly as they do now. Untyped lines should still resolve to String, and mixed numeric or date operands should still widen the same way.

The rule management code infers a ParamsType for each rule line from its variable and two parameters. A helper looks up each operand among the known parameters and returns its type. It returns the enum's "not defined" member when nothing matches or when the match is an Object. GetType then combines the three operand types. If all three agree, it returns that type. If one operand is untyped and the other two agree, or two operands are untyped, it returns the type of the typed ones. Otherwise it widens: all-numeric gives the decimal type, all-date-like gives DateTime, and anything else gives String. IsDecimalValue and IsDateTime treat an untyped operand as compatible, but both return false when all three are untyped. The caller then replaces a remaining "not defined" with String.

None of this compiles any more. SchemaPropertyType now names the empty value NotSet instead of NotDefined, and the decimal type Decimal instead of Real. Across the other rule files the same enum also shows PascalCase members such as String, Integer, Boolean, Date, Time and DateTime, where lowercase and FIELD_TYPE_* forms were used before, and Enumerable where List was used. The DMPAttributes namespace now lives under DrataVia.DataMapper. The using for DrataVia.WFWorkflow.Managers probably pulls in repository types that clash with the ones in Lorvavex.Workflow.Rules.Managers, so I am dropping it here. In the other files I am qualifying the references as Managers.RuleRepository and Managers.PolicyRepository. For the same reason I am qualifying PolicyModule as Engine.PolicyModule, Settings as DrataVia.Library.Settings, and DateTime as System.DateTime. I believe the DrataVia.Framework using is no longer needed here, but I still need to check that nothing in this file depended on it.

I am renaming the members directly rather than adding a compatibility layer, such as constants or extension members that map the old names onto the new enum. A shim would keep two vocabularies alive and hide the library's actual names from anyone reading the inference logic. The mapping is one-to-one: NotDefined becomes NotSet and Real becomes Decimal. The logic of GetType, IsDecimalValue and IsDateTime stays as it is, and only the member names change. The comments there still say NotDefined and Real. They describe the behaviour correctly, but I may bring the names in line.

One risk is persisted data. If ParamsType or parameter types are stored as integers in saved rules or policies, a reordered enum would silently change what old rules mean. I need to check that the numeric values of NotSet, Decimal and the other members match the ones they replace, or that they are stored by name. The Object exclusion in the parameter type lookup also still needs to hold under the new enum.

Beyond this file, the parameter formatting switch must map each type to the same formatter as before. String goes to FormatString, Decimal and Integer go to FormatNumber, and Date, Time and DateTime go to FormatDate. ListParamTypes needs the new member names, as does the check that keeps defaults for Enumerable parameters during rule testing. EventTypes.ERROR also becomes EventTypes.Error. Further files not covered here probably use the old names too and will fail the build until they are updated.

Tests should pin down the inference table. Three untyped operands should give String after the caller's fallback. Integer with NotSet and Integer should give Integer, and NotSet with two Decimals should give Decimal. Integer with Decimal should widen to Decimal, and Date with Time should widen to DateTime. Integer with Date should fall back to String, and an operand whose parameter is an Object should count as NotSet. I would also test that rules saved before the rename still load with the same ParamsType.